The sale module can only report an account's subscription applications. It cannot list the goods on sale that the account may subscribe to, and it cannot list the strategic investors. The client needs both so that users can browse the sale goods and apply to buy one through a subscription dialog.

Today ISaleService exposes only QuerySaleApplyRpt. It returns a List of SaleApply for a trade account over a date range. The new sale goods screen needs two more queries from this service. The first returns the account's sale goods for a market. It takes a goods code and a market id, because the view model passes an empty code and UserManager.SaleMarkId. The second returns the strategic investors for the account, which the apply-to-buy dialog takes as a parameter. I return the goods as an ObservableCollection rather than a List because the view model assigns the result straight to a bound collection property, and the dialog receives that same collection. That change means adding System.Collections.ObjectModel to the usings. The investors stay a plain List, since they are only handed on.

The concrete implementation of ISaleService, and any other implementers, probably need these two methods added too, so that still needs a look. A null return is handled by the caller, which checks for null and for an empty list before selecting the first item. A test should confirm that the implementation passes the market id through and returns an empty or null collection without throwing.